The battle zone and battle select dialog code uses vague local names like `list` and `obj`, which makes the opening logic harder to read. Give these locals descriptive names and simplify the dialog show helper, with no change in behaviour, so future maintenance is easier.

The method that opens the battle zones dialog reads `Config.Shared.battleZoneConfig`. It collects every zone whose `showRequirements` pass `Requirements.Eval` into a local called `list`, then passes that to `BattleZonesDialog.Show` along with the prefab. The comment already explains that only visibility is filtered here and that entry requirements are checked per item, so locked zones still show their requirement text. The name `list` says nothing about that, so I'll call it `visibleZones` to match what the comment describes. `BattleSelectDialog.Show` loads the prefab through `ResourceLoader`, adds it with `RootUI.AddDialogPrefab`, and then keeps the result in `obj` and `dialog` before returning it.

For `Show` I'll rename `obj` to `dialogObject` and return `GetComponent<BattleSelectDialog>()` directly, dropping the temporary. This is purely a readability pass, the same cleanup style applied in neighbouring files. There is no change in control flow, filtering, or null handling: a missing component still returns null as before. Nothing else needs to change, and there is no new behaviour to test beyond confirming the code still compiles and the dialogs open as they do now.